The attack, XP and cash booster multipliers all scale by the same hardcoded 0.20 per level, buried inside their methods. Tuning one booster's per-level strength means editing method bodies, and they cannot differ. Each booster's per-level step should be set independently, in one obvious place.

In STATCONSTANTS, three booster multiplier methods (attack, XP, cash) each have an else branch that returns 1.0f + level * 0.20f. The 0.20f is a magic number repeated three times. Because every booster uses the same literal, nothing ties that number to a specific booster, and a balance change for one risks changing all of them or being missed in one copy. I'm not touching the early branch that comes before each else.

I'll have each method read its own named per-level offset: ATTACK_BOOSTER_OFFSET, XP_BOOSTER_OFFSET and CASH_BOOSTER_OFFSET. A single shared constant would remove the duplication but would still tie all three boosters together, and that coupling is the real problem. These constants probably already sit in this class with the other stat constants, but I need to confirm they exist and are floats. If each holds 0.20f, the results stay exactly what they are now. A test should check, for a few levels that reach the else branch, that each multiplier equals 1.0f plus level times that booster's own offset. It should also check that changing one offset leaves the other two boosters unchanged.